Several methods in the ACP plant-object code use throwaway local names such as `l`, `dd`, `a1` and `nspObj`. These names say nothing about what the variables hold. That makes the acquisition-mode change paths and the data-link assignment logic harder to read and review than they need to be. I want these locals renamed so each name says what it holds: changed row ids, the data-links table, a drawing id, a data-link row id, or related object ids. Behaviour must stay exactly the same. This is a readability pass only, and the same cleanup is happening in neighbouring files.

The acquisition-mode code has two branches that end the same way. Each builds a one-element `List<int>` holding `pnpRowid`, passes it to `StoreChangedRowIds` along with the drawing GUID, raises `ACPOperationType.AcquisitionModeChange` and returns. Both branches call that list `l`. The data-link handler that runs when `updateDwgAssignment` is non-empty has worse names. It fetches the "PnPDataLinks" table into `nspObj`, an unclear name that doesn't match the table. It reads each link's "DwgId" into `dd`. It stores the row id returned from `UpdateDataLinkRecord` or `AddDataLinkRecord` in `a1`. It collects the related object ids from `GetRelationshipsInternal` into another `l`, this time a `List<PlantObjectId>`. Nothing is functionally wrong. The cost is that readers have to work out each variable's meaning from how it is used.

My plan is to rename each local after what it holds. `l` in the acquisition-mode branches becomes `changedRowIds`, since it is exactly what `StoreChangedRowIds` receives. `nspObj` becomes `dataLinksTable`, which sits naturally next to the existing `drwTable`. `dd` becomes `dwgId`, matching the column it is read from and the `GetRow` call it feeds. `a1` becomes `dataLinkRowId` in both the update and add branches. The relationship list becomes `relatedObjIds`, because it collects `rel.RelatedPlantObjectId` values and is handed to `HandleGNPOPlaced_DataLink`.

I could extract the repeated "wrap one row id in a list and store it" pattern into a helper, or fold the duplicated tail of the two acquisition-mode branches together. I'm not doing either. Both would change structure, and the goal here is a reviewable rename with zero behavioural risk. Renaming keeps every call, condition and ordering intact. For example, the `dwgId > 0` guard, the `isFirstTime`/`isDifferent` flow, and the `Contains` check before each `Add` all stay as they are.

Scoping needs a check. `changedRowIds` is declared in two sibling blocks that each end in `return`, just as `l` was, so reusing the name doesn't collide. `dataLinkRowId` is declared once inside the `if (isDifferent)` block within the foreach and once in the `if (isFirstTime)` block after the loop. Those scopes are disjoint, but C# forbids reusing a local name in a nested scope when an enclosing scope declares it, so I should confirm the compiler accepts it. `changedRowIdList` is an existing name and must not be confused with the new `changedRowIds`. They live in different methods, so they don't conflict. The unused `mainObjId` local in the relationship loop stays as it is, since removing it is outside a pure rename.

The neighbouring files get the same treatment. There, `personalTable` becomes `derivedTable`, the underscore-prefixed local `_hasPnIdField` becomes `hasPnIdField` so it no longer looks like a field, and `result1` becomes `isEntryOfRow`. Nothing else needs to change, because these are all method-local names with no callers outside their methods.

For testing, the build passing is the main check. Beyond that, existing coverage should confirm two things. First, changing an acquisition mode still records the object's row id against its drawing GUID and raises the event. Second, placing a graphical object still updates or adds data-link records, reports their row ids, and recurses over distinct related objects the same way as before.